Saving the play schedules and playlists for channels A and B to the studio database does not work reliably. The time, date, repeat-count, interval and action fields on each schedule entry, and the entry count on each playlist, go to SQL Server as they sit in memory. That either fails outright or hands the columns types they do not expect. I want both channels' schedules and playlists to save cleanly, with each of these values sent as a plain integer type that matches its column, so saved schedules survive a round trip.

The save routine walks Global.ChannelAPlaySchedule and then Global.ChannelBPlaySchedule. For each entry it fills a command with one SqlParameter per field and calls ENQ(). The playlist loops over Global.ChannelAPlayList and Global.ChannelBPlayList do the same for PlayListName, Type and Entries. Every parameter uses the SqlParameter(name, object) constructor. SqlClient therefore infers the SQL type from the runtime type of whatever value it is given.

That inference is the weak spot. StartMonth, StartDay, StartHours, StartMinutes and StartSeconds, their Stop counterparts, RepeatCount and Entries probably are not held as short. Interval and Action probably are not held as int either. They may be unsigned types, which SqlClient has no native mapping for, or an enum. The other files that change alongside this one probably touch how those fields are declared, and I still need to check the structs behind the schedule and playlist arrays. In any of those cases the provider either throws when the parameter is built or executed, or it picks a type that does not match the column. I don't want the data model to dictate the wire type, so I'll state the type at the call site.

The least invasive fix is to cast each of these values to the integer type its column wants when the parameter is built. The small calendar and clock fields, RepeatCount and Entries become short. Interval and Action become Int32. I considered the SqlParameter(name, SqlDbType) constructor plus setting Value. It is more explicit, but it doubles the line count for nearly thirty parameters and breaks the one-line-per-field pattern the method uses everywhere. Another option is changing the in-memory field types to short and int. That would spread into every place that reads or sets a schedule, which is more than this save path needs. A cast keeps the structure readable and makes the inferred type certain.

I'm leaving Type, DayOfWeek, DayOfMonth, StartYear, StopYear, Repeat and PlayListName as they are. Those presumably already map cleanly, though I should confirm that while looking at the declarations. The channel A and channel B blocks are written out separately, so I have to apply exactly the same casts in both schedule loops and both playlist loops. If the two drift apart, one channel would save and the other would not. The comments explain that channel B reuses channel A's schedule and playlist IDs rather than looking up its own. That behaviour stays as it is.

Casting narrows, so I need to think about range. Month, day, hour, minute and second values fit in a short with room to spare. RepeatCount and Entries are the ones to think about. If their source type is wider or unsigned, a value above 32767 would wrap silently instead of failing. A large unsigned Interval cast to Int32 would likewise come out negative. Realistic playlist sizes and repeat counts should be far below that. Still, I should check whether the columns are actually smallint and int so the casts match them and do not just suppress an error. If an enum backs Action, casting to Int32 stores its numeric value, and the loading code must read it back the same way.

A test should save a schedule and a playlist on each channel, with every time and date field filled in and non-zero RepeatCount, Interval, Action and Entries. It should then reload them and compare field by field. The test should also check that the built parameters report Int16 for the short fields and Int32 for Interval and Action. It should cover boundary values such as hour 23, second 59, day 31 and month 12, so a wrong mapping or a swapped Start/Stop field shows up.